The HTML-to-PDF endpoint fails when several users ask for PDFs at the same time. Every request copies the template into one shared temp folder and renders there, so concurrent requests overwrite each other's files. The shared table of generated PDF ids is also read and written from many requests without coordination. If wkhtmltopdf fails to produce a file, the caller still gets a success id that leads nowhere. Requests must not interfere with each other. A failed conversion must be reported as an error, and a stale or repeated download id must fail cleanly instead of throwing.

Right now CopySourceFiles copies the template directory to Path.GetTempPath() + templatePath, and CreatePDF works in that same fwPath. Every request uses the same folder. Two overlapping requests copy over each other, render each other's HTML, and one may clean the folder while the other is still reading it. pdfIdFiles looks like a dictionary shared across requests, since ids issued in one request are later used in another. It is touched by ContainsKey during validation, by Add in StorePDFFile, and by an indexer and Remove in GetPDF, all with no locking. Concurrent Adds can corrupt a Dictionary, and two GetPDF calls for the same id race between the indexer and the Remove.

For the folder, I give each request its own suffix, a field built from Guid.NewGuid() with the "N" format, and append it in both CopySourceFiles and CreatePDF. The two paths must stay identical, so a field computed once per page instance fits better than calling a helper twice. I considered locking around the whole conversion, but that would make every request wait for the others, so I rejected it. For the dictionary I lock on pdfIdFiles itself around each access instead of switching to ConcurrentDictionary. That keeps the change local, though I still need to check that nothing else touches the dictionary without the lock.

In GetPDF I read and remove the entry inside one lock using TryGetValue. If the id is already gone, because a first request for the same id took it or the page check passed a moment earlier, I return "invalid parameters" instead of throwing KeyNotFoundException. After the wkhtmltopdf process exits I check File.Exists(targetPDF). If the file is missing I delete the working folder with SafeDeletePath and report "Can't convert the HTML to PDF." instead of issuing an id. Since that message and others now go into the PDFResultJSON snippet, I pass msg through HttpUtility.JavaScriptStringEncode so quotes or backslashes in exception text cannot break the JSON.

Per-request folders are only deleted on the paths that clean up. Other code that assumed the fixed folder name, such as GetPDF deriving fwPath from the stored filename, still works because it uses the real directory, but I should check the other cleanup paths. Tests should run two CreatePDF calls at once and confirm they use distinct folders and give distinct correct outputs. They should also check that a missing output gives the error JSON, that a second GetPDF for one id gets "invalid parameters", and that a message containing quotes still yields valid JSON.